The SCL class-id constants in this toolkit code use names that no longer match the renamed SclClassIdNet enumeration, which now uses plain element names. The code should compile against the current enumeration and keep resolving parent access points and connected APs correctly.

Today GetParentAccessPoint calls get_Parent with SclClassIdNet.accessPoint. The GSE lookup calls it with SclClassIdNet.connectedAP. Elsewhere in the code base the same enumeration is referenced through several inconsistent prefixed spellings, such as SCLAccessPoint, SCL_IED and SclExtRef. The enumeration itself has been normalised to plain Pascal-case element names like AccessPoint, ConnectedAP, GSE and LDevice. That leaves these lower-camel names pointing at members that no longer exist. The fix is a straight rename to the new member names, with no change to the lookup logic or the null handling around it. I am not adding aliases or a mapping layer, because the other callers are being moved to the same names and one consistent spelling is the goal.

Elsewhere the error enum is settling on SclErrorNet.Ok, and the callers in the merging and command code change alongside this. The rest of this file probably still needs a look for other old spellings. A test should confirm that GetParentAccessPoint returns the enclosing access point, or null for a null container. It should also confirm that the GSE path still finds its parent ConnectedAP.